The main-menu vehicle-card swipe tests run on a 1280x720 screen. There, nothing checks that the swipe area is placed from the 4:3 layout's centre rather than the screen's. They should run where the two centres differ, so a misplaced swipe area fails.

Cards() builds a "VehicleCards" object with a GUITexture on a 400x300 base image. The comment puts the swipe area at 240 px wide, starting x 210 right of the screen's centre, inside the 960 px 4:3 layout. On a 1280x720 screen the layout is probably centred, so its centre and the screen's are the same point. Code measuring from either one would pass. That hides exactly the mistake these tests should catch.

I'll set Host.ScreenWidth and Host.ScreenHeight to 1024x768 before Host.Build, so the layout is built at that size. I'll also reword the comment to say the offset is from the layout's centre. The swipe tests' expected touch positions then need a look, since they probably assumed the 1280-wide screen. I also need to check that Host resets the screen size between tests, so this setting doesn't leak into others.